The heartbeat triage handler cannot be built at runtime. It needs a triage action executor, but the infrastructure setup never registers an implementation, so dependency injection fails when the handler is resolved. The triage action executor should be registered so that heartbeat triage can run its actions.

The infrastructure extension registers the scoped `ServerHeartbeatService` and a singleton `SystemStateAggregator` for `ISystemStateAggregator`, which is what the heartbeat triage reads. The triage handler also takes an `ITriageActionExecutor`, but nothing in this setup maps that interface to an implementation, so resolving the handler probably throws. I will register `TriageActionExecutor` as a singleton next to the aggregator. Singleton fits because the executor opens its own scope for each action. It does not hold scoped stores directly, so a singleton does not capture a scoped dependency. Making it scoped would also be a problem if the handler itself ends up process-wide.

I still need to check that `TriageActionExecutor` really depends only on singletons, such as a scope factory. Otherwise the container's scope validation would reject it. The comment above the registrations should describe both services. A useful test builds the service provider with scope validation on and resolves the triage handler and the executor, both on the SQLite standalone path and on the Postgres path.